The formation manager no longer compiles against the current shared code. Its calls to the global event bus go through a qualified application-singleton path that no longer resolves. Its request to refresh a formation on the server does not match what the formation network API expects now. Its lookup of the weapon factory's building config passes an argument the config lookup no longer accepts.

I want this class building again. Every event it raises or listens for should reach the same global bus as before, and formation refresh and weapon-factory messaging should behave as they do today. Until it compiles, the client cannot be built.

FormationManager talks to the global event bus in at least eighteen places, in two ways. Some calls go through Main.Inst.GlobalEvent. Others go through App.YKApplication.Instance.GlobalEvent, for example the friend-army setter, PlayerLevelUp registration on eName.OnLvUpdate, the Garrison add/remove friend notifications, and the many OnFormationUpdate and TaskChangeEvent.RefreshTaskModel dispatches. The App-prefixed form is what now fails to resolve. Neighbouring classes such as ArmamentModel, BarracksWindowController and BuffModel have the same problem. In at least two other places the singleton is reached as YoukiaUnity.App.YKApplication, so the class probably lives in the YoukiaUnity.App namespace. The partial App.YKApplication path only worked through some using or enclosing-namespace arrangement that no longer holds, or that is now ambiguous.

I can either spell out the full namespace at every call site or drop the App qualifier and use the bare YKApplication name. The other model classes in this sweep use the bare name, so I'll do the same here. That keeps FormationManager consistent with them and avoids long qualified chains. It relies on YoukiaUnity.App being imported for this file. I still need to check the file's using directives. If the bare name turns out to clash with another YKApplication type, the full qualification is the fallback. I won't merge these calls into Main.Inst.GlobalEvent, even though that object looks similar. Whether the two buses are the same instance still needs a look, and swapping them could silently change which listeners fire.

The second break is in UpdateFormationDataForServer. It calls FormationNet.UpdateGarray with only the formation id, and the method now takes a second argument. From how this method is used, it is fire-and-forget, so I'll pass null for the extra parameter. That asks for nothing beyond what the single-argument call did. I still need to confirm in FormationNet that a null second argument is allowed, meaning it isn't dereferenced without a check and isn't required to trigger the server response handling. If it turns out to be a callback that the rest of the flow depends on, null would be wrong and I'd need to wire something real.

The third is the weapon-factory branch, which fetches a BuildingConfig with ConfigManager.Instance.GetConfigFromDic. It passes BuildingSID.WeaponFactory, an enum value, where the lookup probably wants a long key. I'll cast explicitly to long. The numeric value of the enum member stays the same, so the key is the same as before. The fetched config isn't used afterwards in that branch, since only the WeaponFactory_Tip20 float view is shown. The lookup is still worth keeping compiling rather than quietly deleting it in a build fix.

No logic changes anywhere else in the class. The event names, arguments, and the order of dispatches stay the same. That includes the pairing of OnFormationUpdate with RefreshTaskModel, and the resource refresh through UserInfoNet after the soldier replenishment reply. The same App-prefix cleanup is needed in the other files that still use it. The wider sweep covers those, and it also touches a GameUtils call whose signature shifted.

For verification, the main check is that the project compiles. Beyond that, a test should pin down three things. First, setting IfNeedShowFriendArmyCome still raises Garrison_FriendUpdate on the application bus. Second, a player level-up still reaches PlayerLevelUp. Third, the formation update paths still emit both OnFormationUpdate and RefreshTaskModel to existing subscribers. A quick manual check that triggering a formation server update still sends the request, with no null-reference error, covers the UpdateGarray argument.